The progress bar's paint handler creates a brush on every repaint and never releases it. That holds for the texture fill, the black remainder fill and the gradient fill. During long downloads the bar repaints constantly, so GDI handles build up over the session. Each brush should be released once it has been used.

In the paint routine of RobProgressBar, the image branch builds a TextureBrush to fill the completed width. It then builds a SolidBrush in black to paint the part past the filled width. The other branch builds a LinearGradientBrush running from BackColor to ForeColor. None of these brushes is ever disposed. The code relies on the finalizer, and a bar that repaints on every progress update can pile up native brush handles well before a collection runs. That is the whole cause.

I'll call Dispose on each brush right after its FillRectangle call. That is the smallest edit that matches how the method is already written. Using blocks would be tidier and would still release the brush if FillRectangle throws, but straight Dispose calls keep the method's shape unchanged. The offscreen image and graphics are handled elsewhere in the method and probably deserve their own look. What gets drawn stays the same, so a test can only check that repeated repaints no longer grow the GDI handle count.